The product's public type names still carry the old "Torlafen" prefix. Examples are the customer-faced midpoint rounding rule enum, the core interfaces and the core namespace. The brand is now "Alfa", so these names should read Alfa everywhere: platform services, shared interfaces, view helpers and tests. Consumers then see one consistent naming, and the code still builds and behaves the same.

In this file, GetCustomerFacedNumberRoundingMethod takes a TorlafenCustomerFacedMidPointRoundingRule. It switches on ROUND_TO_EVEN, ROUND_TO_ZERO and ROUND_AWAY_FROM_ZERO and maps each one to a MidpointRounding value. The enum is being renamed to AlfaCustomerFacedMidPointRoundingRule project-wide. Because of that, this signature and every case label here have to follow, or the file stops compiling. The mapping logic and the existing comment about ToZero being directed rounding stay as they are. I don't touch behaviour, because this is a pure rename. I also don't add a type alias or a compatibility shim: the rename is being done across all call sites anyway, so keeping the old name would only keep it alive.

The same signature exists in the other platform service, whose cases are CZ, USA and ToZero. The shared interfaces in QuanoLix and the PrideRen helpers that import TorlafenCore change too. Some doc comments there still mention Torlafen and probably need a look. The rounding tests that pass RoundingDecimalPoint05ToOdd need only the enum reference updated. Their expected values must stay identical, and that is what proves the rename changed no behaviour.